GetHashCode on this user class throws when any string field (LoginName, DisplayName, Group, Phone, EMail) is null, even though Equals treats null fields as valid. Such objects can't go into dictionaries or hash sets. Hashing should accept null fields and stay consistent with Equals.

Right now GetHashCode combines the string fields by calling GetHashCode directly on each one. If any of them is null, that call throws a NullReferenceException. The doc comment even says so. Equals accepts nulls, so an object that compares fine can still crash as soon as it is put in a HashSet or used as a dictionary key. I want nulls to count as a fixed value, zero, instead of throwing. Two objects with the same null field then hash the same, which matches Equals treating them as equal. Enabled and ChangePassword are value types and need no guard.

I'll keep the existing seed of 13, the multiplier of 7 and the unchecked combining, so non-null hashes stay exactly as they are, and only guard each string field with a null check. I'll also rewrite the doc comment, since it currently describes the throwing behaviour. A test should build two instances where every string field is null, or a mix of null and non-null. It should check that GetHashCode does not throw, that equal instances give equal hashes, and that such an object can be stored in and found again in a HashSet.